In the new multiplayer lobby, the opponent panel breaks when a second opponent arrives on the same screen. The points and fans labels keep the previous opponent's numbers and append the new ones, so the summary line reads wrong. The old opponent's guitar miniature stays next to the new one. On devices whose locale writes decimals with a comma, such as pt-BR, the opponent's guitar colour is parsed wrongly. Each opponent should show only their own points, fans, a single miniature and the correct colour, whatever the device locale.

When the opponent's profile arrives, verificaMPNovo sets PontosTotaisOP and FansTotaisOP by reading the label's current text and appending oponente.pontosOP and oponente.fansOP. The first time, that text is the scene's caption, so the result looks right. After a reset or a second opponent, the label already holds the old number, so the new value is appended to it. MeusDadosOP is built from those two labels, so the corruption reaches the summary line too. I want the caption that the scene authored. I'll read it once in Start, into textoPontos and textoFans, and rebuild each label as caption plus value. Stripping digits off the current text would also work, but it is fragile if the caption itself changes.

The colour comes from oponente.corOP. The code drops the first five characters and splits the rest on commas. The parts look like Unity's "RGBA(r, g, b, a)" output, which uses a dot decimal. float.Parse without a culture uses the device culture. Under pt-BR, "0.063" is not read as the intended fraction, so the colour comes out wrong or the parse fails. Passing CultureInfo.InvariantCulture matches how the string was probably written. I'll make the same fix in verificaMPNovoBK, in verificaMP, and in telaMultiplayerNovo's own miniature, which parses the player's saved colour the same way.

The reset routine stops the countdown and cancels iniciaPartida, but it leaves the opponent's instantiated guitarra in place. A later opponent then adds a second miniature. Destroying guitarra during the reset should leave exactly one miniature. It is probably parented under GuitarraMiniaturaOP, but that needs a check. I also need to look at the case where no guitar has been created yet, so the reset doesn't raise an error when the field is empty. The backup script also lacks the iniciaPartida cancel, so it gets that and the destroy.

When the Facebook photo is requested, www is replaced without the old request being released. With repeated opponents that leaks the previous request. I'll dispose the old WWW before creating a new one, guarded for null on first use. I'm not changing the CarregaFotoFace coroutine itself. A coroutine still waiting on the disposed request may need a look.

A test should switch CurrentCulture to pt-BR and send a second opponent on the same screen. It should then assert three things. First, MeusDadosOP shows only that opponent's points and fans after the captions. Second, GuitarraMiniaturaOP has a single child. Third, corTemp equals the expected RGBA. For the backup script, the test should check the colour under pt-BR and confirm that after the reset the countdown no longer fires, so the scene stays on Multiplayer. The player's own miniature colour under pt-BR should be pinned as well.